A stage test in StageTests sets MoveObject's private moveWhenClose field by raw reflection with hand-written binding flags. This duplicates logic the test host already has for setting serialized fields the way the inspector would. The test should use that shared path, so private-field access lives in one place and the test reads cleanly.

In StageTests, the test positions the Heart item 12 units past Ground0. It then calls typeof(MoveObject).GetField("moveWhenClose", BindingFlags.NonPublic | BindingFlags.Instance).SetValue(...) so the heart starts moving just before the player reaches it. That reflection call is the only reason the file imports System.Reflection. Host already has a Set(target, field, value) helper, commented as setting a serialized field "as the inspector sets it". It walks the type's base chain, so it would also find the field if it lived on a base class. The helper is private, though, so the test can't reach it.

I'll make Host.Set public, call it from the test, and drop the System.Reflection using. The value passed stays the same: the heart's x minus the player's x, minus 1. It's a float, which probably matches the field's type, so boxing through object should not change anything. The test's Ratio assertions should behave the same as before. The main thing to check is that Host.Set still finds moveWhenClose on MoveObject.